In the stamping code, the Excel branch holds the path of its exported PDF in a variable called `pdfName2`. The name says nothing about what it holds and looks like a copy-paste leftover. Give it a name that shows it is the Excel export's PDF path, so the conversion flow is easier to read and maintain.

In the `StampFileType.Excel` case, the code builds a PDF path with `Path.ChangeExtension(file, ".pdf")` and stores it in `pdfName2`. It opens the workbook through NetOffice and exports it to that path with `ExportAsFixedFormat`. After cleaning up COM it passes the same path to `StampPdf` and then deletes the source file. The "2" suffix suggests the name was picked only to avoid clashing with a `pdfName` in another case of the same switch. The C# switch section shares one scope, so the second branch needed a different identifier. That name hides the variable's purpose.

I'm renaming it to `excelPdfName`. This keeps it distinct from any sibling case variable and names what it holds. I'm not restructuring the switch with block scopes, because that is a wider change than a readability fix needs. Both uses, the export call and the `StampPdf` call, have to change together. Behaviour stays the same, so existing Excel stamping tests only need to keep passing. Other files changing alongside this probably need a separate look.